The quest test still carries debugging leftovers. After claiming the first chapter quest it writes the dialog texts to a file under /tmp/q15/, which fails on any machine without that folder and leaves junk behind. It also runs an extra accept step there that the claim does not need. Gem counts are read through a cached resource manager and the daily quest system is held in a local. The test should run clean everywhere and read the current player state at each check. Another test's older, trigger-faked chapter quest flow should go, because the battle-played test covers that path.

Right now QuestTests has a static dump helper that calls File.WriteAllText("/tmp/q15/" + name, ...). It exists only for the first chapter claim, where the test sends "texts BothGUIManager" and "texts" on the chapter dialog, saves the output as "claim1", and then calls game.acceptIfAsked() before checking gems. That is investigation scaffolding. It ties the test to a hardcoded Unix temp path that probably doesn't exist on other machines, and it writes files as a side effect. The System.IO import is there only for this helper.

The acceptIfAsked right after the first claim looks like it was added while I was unsure whether a confirmation dialog appears. The flow the older MetaTests version used is: press Claim, run 1, then check that gems went up by 10. It has no accept step there, so I'll do the same and assert directly after the claim press and a one-second run. The later bounty claim does keep its acceptIfAsked, since that path may ask. Dropping the first one checks that this claim gives its 10 gems straight away. If a prompt did appear, the gem assertion would fail and show it.

The test caches state in two places. It holds a ResourceManager from player().getResourceM() at the start and a DailyQuestSys from player().getDailyQuestSys() mid-test. Between those points the test switches to the map, plays battles and returns, and DataPersistent could probably hand back different objects across those transitions. I'd rather not rely on the cached references staying live. So I'm adding a static gems() helper, the same shape MetaTests already uses, that reads player().getResourceM().getCurrentValue(EResource.GEMS) each time. The daily quest system checks will call player().getDailyQuestSys() inline. The int local that held the old gem count becomes before, to match the MetaTests style. quests() was already looked up fresh each call and stays as is.

MetaTests has aChapterQuestIsAcceptedOnTheMapCompletedInBattleAndItsGemsClaimed. It fakes completion by firing TAction.attack_specific_quest_target through the trigger system instead of winning a real battle. The QuestTests flow now covers the same accept, complete and claim path, and it plays the battle for real. So I'll remove the MetaTests copy, its CHAPTER constant and the TriggerSys using, which were only for that test. That test also went home afterwards and checked isVillage. The remaining test reaches the village through the reward march instead, so nothing essential is lost. The shared gems() helper in MetaTests stays because the other facts probably use it.

For edge cases, the bounty claim's expected gems still come from QuestChapterModel.FindByName("Chapter 1").getRewardLoot(bountyModel.QualityTag, TID.TID_GEMS). Only how the current value is read changes, not the reward lookup. The history check, getQuestGuyHistory().getSelected() equal to 2, keeps its value and just reads through a fresh player lookup.

What the test should pin down: claiming the first chapter quest adds exactly 10 gems with no extra prompt handling, and the quest counter reads 1. The daily bounty and the chapter quest are both claimable after the won battle. The bounty claim pays its quality-scaled gem reward. Taking the next quest guy offer sends the reward march to the player's map cell. None of it should touch the filesystem.